Remove redundant casts and throwaway locals that add noise and trigger analyzer or compiler warnings. This covers the ACK byte check after a serial receive, the address assembly from the leading bytes of a record in the record parser, and similar spots in the logging and CRC helpers. The goal is cleaner, warning-free code with identical behavior.

After a serial receive, the ACK check compares Convert.ToByte(recvstr[0]) with (byte)0x06. That cast does nothing, because the literal already compares correctly against a byte. In the record parsing switch, each case for cases 1/9, 2/8 and 3/7 starts address with (int)bytes[1], and a byte already widens to int on its own. The shifts and additions that follow work in int either way, so dropping the casts leaves the computed address the same. Nothing is broken here. The casts are just noise, and analyzers probably flag them. A few sibling files get the same treatment: a .ToString() on a string, unused Assembly locals, and redundant uint casts in the CRC code.

I am deliberately keeping the change mechanical. I am not restructuring the parsing or the receive logic. Existing tests for record parsing should still pass, and the one worth pinning down is that addresses whose bytes have the high bit set still come out with the same values.